Every quota balance type repeats the same rules for deciding the outcome of a debit (forced, blocked, out of quota, low quota). These copies can drift apart over time. The rules and their priority order should be defined once, so every balance type reports debits the same way.

Today each balance's Debit first subtracts its own measure, such as CurrencyBalance or TotalPages. It then runs an identical if/else chain. A forced debit returns Success. Otherwise, a blocked overrun (IsQuotaExceeded with QuotasBehavior.Blocking) returns QuotaExceeded. Next come HasOutOfQuotaAlert and HasLowQuotaWarning. Anything else is plain Success. Only the subtraction really differs between types. I plan to move the chain into a protected GetDebitStatus on the abstract base, which already declares the abstract predicates. Each Debit then calls it after subtracting. I keep Debit abstract and do not turn it into a template method with an abstract subtraction step, because that would change the contract every subclass implements. The color balance's Debit probably holds the same chain, so it and any other subclasses still need a look.

Behaviour must stay exactly the same. The subtraction still happens before the status is computed, including for forced and blocked debits. Tests should pin the priority order per balance type. A forced debit on an exceeded quota gives Success. An exceeded quota under a non-blocking behaviour falls through to the alert or warning checks. Out-of-quota wins over low-quota when both hold.